Class nodes in the student grouping tree keep a reference to their parent school-year node only so that they can pass through its Context, and nothing needs that any more. Drop this dependency so class nodes hold just their Class and checked state, and stop rejecting a null parent.

Right now ClassNodeViewModel stores the SchoolYearNodeViewModel it is given in _schoolYearNode, throws ArgumentNullException when that argument is null, and exposes a Context property that reads the parent's Context on every access. Its only purpose is to forward the grouping control's view model down to class level. Callers probably reach the context through the tree or the control instead, so the back-reference is dead weight. I'm removing the field, the null guard and the Context property.

I am leaving the constructor signature as it is for now. That way the code that builds class nodes keeps compiling, even though the schoolYearNode argument goes unused. The class null check stays. Before I finish, I still need to search the project, including XAML bindings, for anything that reads Context on a class node, because a binding would fail without a compile error. A test should confirm that a class node can be built with a null parent and still reports Name from Class.Label.